Two places that create a group in the job tree each carry their own copy of the logic that brings the job store's group order back in line with where the new node lands in the tree. One copy is long, with nested checks and a comment; the other is a short if/else-if. Both should behave the same, but the duplication invites drift the next time someone touches group ordering. I want a single shared piece of logic for this reordering, with the same behaviour as today, so both creation paths stay consistent.

Right now, when a new group node goes into the tree at a given index rather than being appended, the first creation path inserts it under JobTreeView.Nodes[0] at iInsertTreeIndex. It then looks up the node again by index, reads its PrevNode, and calls jobStore.InsertGroupBelow with the previous group's Guid. If there is no previous node, it checks NextNode and calls InsertGroupAbove. If there is neither, it does nothing, because the new node is the only one and does not need to be moved. CreateNewGroup repeats the same decision after inserting at treeLocation, just written more tightly against oNewNode. The store appends a new group first and is reordered afterwards, so both paths need this correction.

The two copies do the same thing. Re-fetching the node by index after Insert gives back oNewNode, so reading PrevNode and NextNode straight from the node is equivalent. I'll pull the compact form into a private helper that takes the inserted TreeNode, call it from both branches, and move the explanatory comment into its summary. I'm having it take the node, not an index and a parent collection, because both callers already hold the node and sibling links are all the decision needs. Keeping the call inside each caller's else branch means the append path stays as it is, and so does the later Srtm.PointInsert call in CreateNewGroup.

Edge cases carry over unchanged. A node at index zero with siblings goes above its next sibling. A node with a previous sibling always goes below it, even if it also has a next one. A lone node triggers no store call. Guid.Parse on node names will still throw if a sibling's Name isn't a Guid. That was already true before, and both callers seem to set Name from a group Guid, though that is worth a quick check. I also still need to confirm the exception handling around the first call site, where a catch logs ErrorCreatingGroup. The helper runs inside the same try, so a failure there should still be caught and logged the same way.

For tests, I'd insert a group at index zero, in the middle, and at the end, then check that the order the job store reports matches the order of the tree's child nodes. I'd add a separate case for creating the first and only group, to confirm no reorder call is made and nothing fails.